Pickup's area queries do unneeded work: each call copies the collider results into a second array before using them. GrabSingle also spells out its callback type differently from the rest of the file. Tidy both so the pickup code allocates less per call and reads consistently, with no change to which items are grabbed.

Physics2D.OverlapBoxAll already returns a Collider2D array. Calling ToArray on it in both the multi-grab path and GrabSingle only makes a fresh copy, which is wasted garbage on every pickup. Using the returned array directly behaves the same. In the multi-grab path, the Select over GetComponentInParent and the Where on non-null still run. In GrabSingle, the loop still stops at the first provider. So I drop the ToArray calls. System.Linq is still needed for Select and Where, so that import stays. I am not moving to the non-allocating overload with a reused buffer, because that would need a size limit and could drop hits, which is more than this cleanup should risk.

For GrabSingle I write the parameter type as plain Action<Item, Shelf> instead of System.Action. This only compiles if the System namespace is in scope in this file, so I need to check the using directives. Neither edit should change behaviour. A test should pin that grabbing still finds providers on child colliders, and that GrabSingle still hands at most one item to the callback.